When a plot query asks for whole crop cycles and also filters by support, the support filter goes missing, and results include plots from other supports. A whole-crop-cycle query should honour the same support restriction as a normal query.

With CropCycleComplete set, PlotQueryBuilder probably builds an inner builder and moves the caller's filters over through ShallowCopyFiltering. That helper copies Ids, MainPlotIds, FarmGroupIds, HarvestYearIds and others, but not SupportIds. So the inner query never sees the support restriction, and the "PV.Plot.SupportId = @SupportId" clause never shows up. The smallest fix is to copy SupportIds next to Ids in that helper. Rewriting the crop-cycle path would be more than this needs. I should still check the rest of the filter properties to see whether another one is skipped the same way.

The test should mirror a real caller. It sets CropCycleComplete, an Ids list and one support id, selects PV.Plot.Id, and calls Build. Then it asserts that Where contains the support clause and that the @SupportId parameter holds exactly the Guid that was passed in. That proves the value itself reaches the query, not just the clause text.